Several tower and arena behaviours lack test coverage, and the arena lineup picker behaves wrongly. Claiming the last tower floor's box must still leave a usable tower window on floor three. After a reset, the first floor's box must pay its coins again. The arena lineup window must show the arena lineup's own heroes as chosen, not the copy (dungeon) lineup's. Emptying the lineup must be refused with the "at least one hero" notice. The playoffs button must still work after a fresh login, when the playoff group is no longer known.

The arena lineup test is where the real fault shows. For a refused add, ArenaLineupSlot checks HeroManager's localLineup, which is only another name for m_lastChooseHeroIds, the saved copy lineup. So in the arena picker, which heroes look chosen depends on which dungeon lineup the player last used, not on the arena lineup. The current test hides this. It deletes the account's arena lineup on the server and then clicks Toggle_True only "if" the slot happens to be open. That passes whether or not the slot shows the right state. I want the slot bound to the lineup that is actually being edited, so that ArenaLineupSlot reads m_PvpSelectList, and HeroManager no longer offers localLineup as a way into the copy team.

To pin this down, the test clears CopyTeam first and puts it back in a finally block, since HeroManager is a singleton shared by the later tests. A player who has fought no copy must still see A1#Tank chosen, because it is in the arena lineup. Then the test takes that one hero out and presses fight. The window must stay open and the notifier under CT2/MsgDisplay must say "at least one hero" (MsgConfig 55). After the hero goes back, the slot must show Toggle_True again, and fight must return to ArenaWindow. Two checks close it: on the client, ArenaTeam equals exactly [1], and on the server the arena lineup string starts with "1|". The "1|" form is stricter than the old "1", which would also match a lineup whose first hero's id begins with 1, such as 10.

The gods-war defend button shares ArenaUsualHeroWindow, so m_curType has to be set there too. Otherwise the slot would check the wrong list when the picker is reached from gods war. The comparison against LESSION_ARENA also looks off; SORT_DEFINE_MAIN is probably the right constant for the main arena type, and I still need to confirm that against the window's own constants.

For the tower, the test already climbs to floor 3. I want it to go one step further. It waits briefly, claims the box on the third floor (TowerFloor becomes 4, one past the last floor), then closes and reopens the tower. The edge case is the top: with no fourth floor to lay out, the window must still lay itself out as floor 3. The test waits until TowerWindow's focusable is true and checks that the title still says "Floor 三". After the reset it checks that the first floor's box pays again: the coin count before the click plus 200, with TowerFloor moving to 2. That catches any state that wrongly remembers the box as claimed after a reset.

For the playoffs, the test already moves ArenaSeasonStart back six days. Navigating straight there, though, leaves the playoff group cached from earlier in the session. Logging in again and asserting that mPlayoffGroup is 0 forces the harder case: the button has to cope when the group is unknown and must be fetched.

The gods-war side changes alongside these, so RankMeInfo becomes the rival being fought or spied on rather than the player's own node. I have to make sure nothing that wrote the player's own node into it still depends on it. The spy test elsewhere covers that side. Here I keep to the tower and arena flows and leave each test ending back on MainWindow, as before.